Three bugs in the binned data file handling need fixing. Setting a negative maximum age is not rejected, because the check looks at the old value. A later file whose first bin ends before the earlier file's last bin can still get concatenated onto it. After processing, the current files stay cached, so they can be reported again.

The MaximumAge setter checks `_maximumAge.TotalMinutes < 0`, which is the stored value and not the incoming one. A negative timespan therefore gets stored silently, and the exception only fires on the next assignment, even if that value is valid. Checking `value` fixes this. In the merge loop, the join test is only `offset.TotalMinutes <= earlier.MainInterval`. A negative offset passes it, so files that overlap or are out of order get concatenated as if they were adjacent. The comment above the test describes offsets of 15 and 45 against a 06:00 end. A lower bound of zero keeps adjacent files (offset equal to the interval) and touching files joining, and it stops overlapping ones from joining.

ProcessCurrentFiles reports every piece in `_pendingFiles` as flushed but leaves the dictionary full. Later calls would report the same pieces again. Clearing it after the loop matches what "flushed" should mean, and I'll update the comment to say so. Tests should check three things: assigning a negative MaximumAge throws right away, a negative offset does not merge, and a second ProcessCurrentFiles call reports nothing.